Blank or whitespace-only lines in this tab-separated table file are currently parsed as data rows and turn into records with every field empty. Such lines should be skipped when rows are parsed, while still being logged, so that stray empty lines stop producing empty records. The same fix is going into the sibling table loaders.

The loader keeps every line it reads in oVecLines and parses data from index 2 onward. For each line it builds a StrucCTblCopyWord and splits the text on tabs. Nothing checks for empty lines, so a blank line becomes a record with every field empty. In the sibling loaders the equivalent records have ID 0, and a second blank line can trip the repeat check. I could drop blank lines at read time. Instead I'll keep them in oVecLines and skip them inside the parse loop. Keeping them means the index still matches the file line, so row numbers stay right in the empty-row log and in later error messages. The skip uses the same Trim plus IsNullOrEmpty test as the empty-row check in the sibling loaders, so whitespace-only lines count as blank too.

The sibling loaders get the same guard, and their comments about blank lines change to match. The save path already guards File.SetAttributes with File.Exists, but its comment still says the call throws when the file is missing. I'll reword it to say the call is skipped. A test should load a table with one or more blank or whitespace-only data lines. It should check that no extra records appear and that the remaining rows still parse.